The event and service job tests check server saves in a weak way. They only confirm that the raw stored value on the server equals the raw value in local prefs. If the game saved the wrong ticket count, or wrong mission progress, in both places, these tests still pass. The menu and gameplay tests already read the server's value back and check its content, but each class uses its own private helper for this. The event tests should check the actual ticket counts and achievement progress the server holds, using the same shared way of reading them as the other test classes.

Right now the event tests use a private SavedOnServer(key). It compares PlayFabServer.Current.GetData(key) with ObscuredPrefs.GetRawValue(key). That only shows the server copy matches the local copy. It says nothing about what the value is. For the tickets after playing, the tests pair it with Inventory.Instance.SavedTicket == 11. That checks the local number and assumes the server matches it. For the ED001 daily mission, the tests check MissionCenter.GetCurrentProgress locally and only check that the server has the same raw blob.

MenuJobsTests already has a better helper called Saved. It briefly puts the server's raw value into ObscuredPrefs under the key. Then it reads the value back with GetString, the way the game reads its prefs, and puts the local raw value back. That decodes the server copy without disturbing local state. GameplayJobsTests has its own copies: a statistic reader it also calls Saved, and a Mission helper that matches the achievements JSON with a regex. I am moving the decoding helper and a statistic reader into Harness as public statics, so all three classes share one version. Then each class drops its private copy and any using directives it no longer needs.

In this file, the ticket checks become direct checks of the decoded server string, "12" after buying and "11" after playing. That replaces the raw-equality check in all three spots, and the local SavedTicket check in the two spots that have one. The ED001 check parses the decoded achievements through PlayerManager.getAchievementList. It then picks the entry with Single and asserts Progress is 1. Single needs System.Linq. Single also throws if ED001 is missing or appears twice, which is a useful stricter failure. I'm keeping the local MissionCenter check next to it. I'm also leaving the later reset of Inventory.Instance.SavedTicket to 0 alone.

One edge case: the shared helper writes to local prefs for a moment before restoring them. So it must restore the local raw value even when the server holds nothing for a key. I still need to check what GetData returns for a missing key, and what SetRawValue does with that result. The tests should pin the exact server values, so that a stale or wrong save fails even when the local copy agrees with it.